The INI file table code still refers to the old names for the component attribute flags and the INI read-mode enum. Those names have been renamed across the compiler, so this file has to follow or the build breaks. It should keep the same behaviour under the new names.

Right now IniFileTable creates a component for each INI entry with Attributes set to ComponentAttributes.Component_Is_64bit. It also checks item.ReadMode against InstallerIniReadMode.ReadValueFromIni to decide that the value must be in "[NAME]" property form. Other tables are moving to the new names. FileTable and FeatureTable now use ComponentAttributes.ComponentAttributes64bit and ComponentAttributesRegistryKeyPath, and RegistryRootKey instead of RegistryRoot. So the old identifiers will probably stop compiling here.

I'll swap in ComponentAttributes64bit. For the read mode I'll qualify it fully as Cli.Model.Enums.InstallerIniFileEntryReadMode.ReadIfExists, which probably avoids a clash with another enum of the same name in scope. That needs checking. The logic must not change. Only the read-back mode should throw the ApplicationException when the value is not in property format. A test should check two things: a 64-bit component is still emitted, and a read-if-exists entry whose value is not "[PROP]" still throws.